The Spine animation action in PlayMaker throws a null reference exception when a SpeedUp or SpeedDown command runs on a track that has no animation playing. That breaks the FSM flow. The speed commands should do nothing in that case instead of crashing.

In the SpeedUp and SpeedDown cases, the action calls skeleton.state.GetCurrent(track.Value) and then changes timeScale on the result at once. GetCurrent returns null when nothing is playing on that track. That happens before any animation has been set, after a Clear, or once a non-looping entry has finished. Changing timeScale on null then throws. The same can happen to SpeedDown's trackEntryDowm variable (the name is probably just a misspelling).

The smallest fix is a null guard on each entry, so the command quietly does nothing when the track is empty. I could log a warning or set a fresh entry, but both add side effects that a user scripting FSM states probably does not want. Other commands such as Clear go through different calls and probably need no change, though that still needs a look. A test should run SpeedUp and SpeedDown on an empty track and check that nothing is thrown. It should also check that on an active track, timeScale still goes up or down by exactly timeScale.Value.